The generated automation-facade interfaces name the same file and reference types (master file, AUTOSAR project file, read-only import/export files, element reference, target access error kind) through different namespaces depending on which file you open: some under Splittables, some under GenericStructure.FileStructure or GeneralTemplateClasses, some as nested types of the multi-file splittable interfaces. Only one location actually declares each type. These interfaces should all refer to that single declaration so the facade builds cleanly. Script authors should see one consistent type for each member, for example for splits, merges and reference queries.

Right now this interface qualifies its file-handling members with partial namespace paths. AssignNewChildElementsMasterFile, MainSplitMasterFile, MasterFileRef and the parameters of MoveAssignedSplits and MergeAllSplits point at Splittables.IMasterFile. The AutosarProjectFile counterparts point at Splittables.IAutosarProjectFile. ImportExportFileRefs uses Splittables.IReadOnlyImportExportFiles. GetReferencedElements and GetReferencingElements return AUTOSAR.GenericStructure.GeneralTemplateClasses.IElementReference arrays. The sibling interfaces do not all agree with these paths. One uses GenericStructure.FileStructure.IMasterFile. Another treats the file types as nested types of IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles. The same one also qualifies ORTargetAccessErrorKind under GeneralTemplateClasses. They cannot all be right.

The cause is that these shared facade types are meant to live directly in torneTec.SystemDesk.Components.AutomationFacade. The stale sub-namespace paths either fail to resolve or drift apart from one interface to the next. I'll point every such reference at that root namespace. I'll also prefix each one with global::. This file sits inside a deep torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate… namespace, so a name starting with torneTec is looked up from the inside out first. The global:: alias anchors it at the root, and it matches what the other interfaces use.

I could add using directives and write the bare names IMasterFile and IAutosarProjectFile instead. The code argues against that. These files already pull in several facade sub-namespaces, and a short name could become ambiguous if one of them declares the same identifier. One of the sibling files also drops an unused using for the Configuration namespace, which shows imports in this area are fragile. Fully qualified names starting at global:: remove the ambiguity. They also let the generator emit the same text in every file.

The signatures otherwise stay the same. The ObsoleteAttribute annotations on the legacy MasterFile members and methods keep their messages. The GeneratedCode and MarshalAs return attributes on the reference methods keep their SafeArray and VT_DISPATCH settings. The get-only and get/set accessors are unchanged. Only the type each member names changes. One question needs a check: do the root-namespace types keep the same COM identity, that is the same GUIDs and interface layout, as whatever the old paths resolved to? If they don't, existing automation clients could see different dispatch types.

This fix is not limited to one file. Every generated facade interface that carries the splittable members or the reference-state properties needs the same rewrite. That includes the ones I know about in SystemTemplate, SWComponentTemplate and DiagnosticExtract, and probably more. The generator template should emit the global-rooted form so a later regeneration doesn't bring the old paths back. The MasterFiles and AutosarProjectFiles collection properties still use the Splittables.IMultiFileSplittable… interfaces in at least one sibling file. I still need to check whether those types really live under Splittables or need the same treatment. The implementing classes also need a look, since their member signatures must match the interfaces exactly.

For testing, the first requirement is that the facade assembly compiles. A reflection-based test would pin the outcome down better. It should enumerate the facade interfaces and assert that every member named AssignNewChildElementsMasterFile, MainSplitAutosarProjectFile, MasterFileRef, ImportExportFileRefs and the like is typed with the single root-namespace declaration. It should check the parameters of MoveAssignedSplits, MergeAllSplits and their AutosarProjectFile variants, and the return types of GetReferencedElements and GetReferencingElements, the same way. It should also confirm that the Obsolete attributes are still present on the legacy members, so older scripts keep their warnings.